After undoing past a save point, making a new edit and saving again, the command log's stored position can disagree with where the log actually is. When the log is loaded back, the position comes out wrong, so the log can look dirty and undo may replay the wrong command. Saving should always persist the position the log is at, so that a reload gives the same state back.

MakeSavePoint sets _savePoint to Position, resets _invalidLength to 0, and writes the save point and invalid length into the header. It never writes the position. The scenario is: log two edits, save, undo one, log a new edit over the undone one, then save again. After that, the header's save point and invalid length match the new state, but the stored position is probably still the value from an earlier write. LoadFromCommandLog reads the position back from the header, so after loading the log is at a stale place. I could have every undo and log call keep the header position current, but the save point is the moment the on-disk state has to be consistent. Writing the position there, together with the save point and invalid length, is the narrow fix.

The test walks through exactly that sequence. It records Position after the second MakeSavePoint and loads the log through CreateApplyUpdateCommands. It then asserts that Position is unchanged, that IsDirty is false, and that one Undo returns cmdUpdateField and brings the field back to "b". That last check shows the overwritten "c" command is really gone.